The manual romaneio printing on the main window has no real test coverage. Its only support is a setup helper left in the general main-window test class. I want it tested properly through both print paths, the serial driver and the external command, in a test class of its own.

The general test class for the main window carries a private helper, ImprimeManual. It clears the selection in ImpressorasTable and selects a printer row when one is given. It then fills textBoxContato and textBoxRomaneio and clicks BtnGerarArquivosRomaneio_Click. It returns nothing, so a caller can't check the result text, and it uses that class's own Controle lookup. I'm giving manual printing its own test class. The helper moves there, now built on the shared Ambiente.Campo lookup, and it returns richTextBox1's text so each test can assert on the outcome. Leaving a copy behind would just be duplication.

The tests should pin down several things. The driver path writes each copy to COM1 with its barcode and a partial or total cut. The command path writes romaneio-1002-00.txt, and the spool gets the same content. The printer's UltimoAcesso is updated to today. The history line is written. Romaneio "0" prints every romaneio for the contact. I still need to confirm that nothing else in the old class calls ImprimeManual.